The GA event parsing code in the integrations class is hard to follow. The indices of the "ea=" and "el=" keys sit in variables named n1 and n2, so a reader has to work back to see which one is the event and which is the label. AddEvent also builds a throwaway local with a misleading parameter-style name. Please make this code read clearly without changing its behaviour.

The parser prepends "&" to p_sGAEvent and looks for "&ea=" and "&el=" in that string. Because of the extra leading character, each index found equals the position of "ea=" or "el=" in the original string. If "ea=" is missing it returns null. Otherwise it takes the text after the key up to the next "&" and decodes only "%20". When "el=" is present, it stores the label under "Label" in m_pProperties. All of that logic is fine. The trouble is that n1 and n2 say nothing, and the later Substring(n1 + 3) and Substring(n2 + 3) calls force the reader to remember which is which. I'll rename them nEventIndex and nLabelIndex, in line with the Hungarian-style prefixes the file already uses. I won't introduce a helper for the shared "substring, split, decode" step, since this is a readability pass and should not reshape the logic.

In AddEvent, the local is named p_pTrackStruct. The p_ prefix marks parameters elsewhere in the file, so that name misleads. The local is used once, so I'll just pass the new EventStruct straight to TrackEvent instead of renaming it.

Nothing outside these two methods should need to change, because the signatures stay the same. The existing edge-case behaviour should stay exactly as it is, and a test should pin it down:
- a missing "ea=" returns null;
- a key like "label=" is not mistaken for "el=";
- keys in either order parse correctly;
- "%20" becomes a space while other escapes are left alone;
- with no "el=", m_pProperties is not assigned by the parser.